The customer list has three problems. When the grid is reloaded or filtered, the customer who was selected before is not brought back as the current row, and the two reload paths behave differently. Double-clicking the ID cell does nothing, while double-clicking the expand column opens the edit dialog when it should only expand. Finally, in the loop that reactivates a customer's meters, the later success check does not reflect the step it is meant to check. Reselection should use the ID, only the expand column should ignore double-clicks, and the success check should be reliable.

The row that identifies a customer carries its ID in Cells(1). The double-click handler already reads the ID from there to open the editor. Yet the two calls that restore the selection after a reload pass different third arguments to NshiGridiToxn: 4 after binding and 0 after the search query. If that argument is the column compared against pSelectTox, which I still need to confirm in its signature, neither call looks at the ID column. So the wrong row, or no row, gets reselected. I'll pass 1 in both places so the lookup matches the column the handler trusts.

The double-click guard skips column 1 and describes it as the ID column. Column 0 is the expand column that works with pBacRowId, so that is the column where a double-click should not open the editor. Clicking the ID itself is a natural way to open a customer. I'll change the guard to column 0 and fix the comment. The guard still requires e.RowIndex > -1, so header clicks remain ignored.

In the meter loop, each UPDATE that sets Օperate = True assigns its return value to Vovqdatar. After the loop, the code tests If Vovqdatar = 0. That variable probably holds the result of an earlier step in this routine, so every meter update overwrites it, and the check ends up reporting on the last meter instead. I'll call MutqagriBazayum without assigning the result. I need to make sure nothing else relies on the overwritten value.

Tests should check three things. After either reload path, the row whose Cells(1) equals pSelectTox is current. A double-click on column 0 does not open the editor, while one on column 1 does. The post-loop check depends only on the earlier result, not on the meter updates.